In the file generator form, clearing the product code field and then clicking generate does not behave predictably. An empty code should count as zero: in the products mode (type 1) it should export every product, and in the table mode (type 6) it should ask the user for a table number. Users often clear the field, and today the outcome is unreliable.

On frmGeradorDeArquivo, txtCodProduto serves two roles depending on pbTipoDoc. In mode 1 it filters products. In mode 6 it holds the table (mesa) number. If the user empties the field and leaves it, the code that handles the field on focus change probably keeps the blank text. The later code in cmdGerarArquivo then either fails to convert it or applies a filter that makes no sense. I want a blank field to go back to "0" when it loses focus, since that is the value the generate routine already treats as "all products" or "no table chosen". That fixes both modes with one rule at the field, instead of adding a blank-string check in each branch of the generate code.

The test has to copy real use. It focuses the field, clears it, moves focus to the button so the leave or validation logic runs, and then clicks. For mode 1 I check two things: the dialog reports the files were saved in the chosen folder, and the RegistrosPAFNFCe output has a P2 line for every one of the 5 fixture products. For mode 6 I check that the existing "Informe uma numerção de Mesa." message appears, keeping its current spelling.